Two screen renderer classes, a square one and one with separate width and height, each carry an identical block that pushes their render texture onto the screen renderer through a material property block. Fixes to one copy can miss the other. The duplication should go, while the shared material stays untouched.

Today, after creating the render texture, both the square-resolution class (ScreenGraphicsRenderer) and the other class that takes a resolution with x and y fall back to GetComponent<Renderer>() when no screenRenderer is assigned. If a renderer is then found, each one fetches its current MaterialPropertyBlock, sets the texture under texturePropertyName and writes the block back. Reading the existing block first keeps other per-renderer properties intact. Those two blocks are copied word for word, comment included. I'm moving that logic into one public static ShowOnScreen on ScreenGraphicsRenderer, taking the renderer, property name and a Texture, and calling it from both places.

Static fits better than a protected instance method. The second class calls it as ScreenGraphicsRenderer.ShowOnScreen, which suggests it may not derive from this class. Taking Texture instead of RenderTexture also lets other callers use it. The null-renderer case stays a silent early return, and the GetComponent fallback stays at each call site. A test should pin that other block properties survive and that a missing renderer throws nothing.